The track-search dialog in iTunes2Spotify has a few identifiers whose names are misleading or cryptic. The field holding the reference to the start form is spelled as if it were a "fort", and some local variables use terse abbreviations: the separator index is called "sep", and the running smallest duration difference is called "mdr". Anyone reading or maintaining the search and track-matching logic has to stop and decode these names. I'd like them renamed to clear, correctly spelled names so the code reads plainly, with no change in behaviour.

The dialog keeps a private reference to the owning FormStart in a field named m_fortStart. That is plainly a misspelling of "form". It is set in the constructor from the formStart parameter. It is then used in several places: to call Application_DoEvents before a search, to log the user's choice to skip a track, album or artist, and to log search errors. Every reader trips over "fort", and a search for "m_formStart" finds nothing. I'll rename it to m_formStart. Since the field is private, every use of it lives in this class, and the rename only has to reach the declaration, the constructor assignment and each call site.

In the search routine there is a step that searches only for the first of several artists. It takes the position of the separator in the lowercased artist string, and if that position is greater than zero it splices an empty quoted artist in place of the separator and runs another search. The index variable is called sep. That is confusing right next to a variable literally named separator, because one is a string and the other a position. I'll call it pos. The condition stays exactly as it is: pos greater than zero, so a separator at index 0 or not found still skips this branch. The substring arithmetic stays the same too, using pos and separator.Length.

In the routine that preselects the library track closest in length to the iTunes track, the variable mdr starts at m_iTunesTrackDuration. It is lowered whenever a track's duration difference is strictly smaller, and trackRowToSelect is remembered each time. "mdr" is opaque. minDifference says what it holds. I'm only renaming it. Its starting value and the strict less-than comparison keep their current behaviour, including how ties go to the first track found.

I'm doing plain renames and nothing structural. I could be tempted to tidy the matching logic or the string handling while I'm in there. But mixing that with a naming cleanup would make the change harder to review and could alter which track gets selected. Keeping it purely cosmetic means the compiler checks most of it. A missed occurrence of the old field name would simply fail to build. The same holds for a stray local, since the old names no longer exist.

Nothing outside this class should need to change, because the field is private and the others are locals. I'll still grep the project for m_fortStart in case a partial class or designer file for this dialog refers to it. If one does, it needs the same rename. I also don't want to touch any other FormStart reference, like the static GetMessageText calls, which already use the right type name.

Testing is mostly a matter of confirming behaviour is unchanged. The project must build. The skip-track, skip-album and skip-artist buttons should still write their log messages through the start form. A search that returns an error should still log it and show the message box. A multi-artist search string should still trigger the extra first-artist search. And the track nearest in duration should still be preselected.